When the source calibration file has an upper-case extension such as unit2.SDAT, the tool does not write a separate "_(colour).sdat" output. It overwrites the user's input file. Case should not matter: the source must stay unchanged and the output should match what a lower-case name produces.

Both calibration handlers build the output path with a case-sensitive string Replace of ".sdat". For "unit2.SDAT" nothing matches, so the output path equals the input path, and data_WriteCalibrationFile overwrites the source. A case-insensitive Replace would still rewrite a ".sdat" that appears in a directory name. So I'll build the name from its parts instead. That means GetDirectoryName, then GetFileNameWithoutExtension plus "_(name)", then a fixed lower-case ".sdat", joined with Path.Combine. The output extension then does not depend on the input's case.

For a bare file name, GetDirectoryName probably returns an empty string, which Combine should tolerate; I'd still check that. The same fix goes into the region-file handler in LorneVan and the colour handler in NormeVel. In the tests, I'll write the earlier input bytes to unit2.SDAT and run button1_Click. Then I'll assert the source bytes are unchanged and that unit2_(cool).sdat, or unit2_(warm).sdat for the region test, equals the lower-case result.